The stock detail report (库存明细表) lists each stock move with a single 单价 column. For a sale it should show the price the goods were sold at, and it should also show what they cost, so the two can be compared without opening the sale itself. Today the report has no cost figure and the test does not check how a sale appears. The report should show the sale price as 单价 for a sale, the cost beside it on every row, and both figures agreeing for moves that are not sales.

The stock-alert test books an initial stock of 可乐 (5 at 2) and 雪碧 (40 at 2.5), reports a loss of 5 可乐, opens the detail report from 2026-01-01 and checks category, goods name, quantity and 单价 for each row of DS.Tables[0]. Only the two initial-stock rows and the loss row are expected, because the test never sells anything. So nothing checks what 单价 means for a sale, and the rows carry no cost figure at all.

For a sale the two prices differ: the customer pays the sale price, and the goods leave stock at their cost. One 单价 column cannot show both, so the report needs a second figure, 成本价. I am keeping 单价 as the price on the document, which for a sale is the sale price, and adding 成本价 as its own column. The other way, replacing 单价 with cost, would hide the sale price that people read the report for. For initial stock and loss moves the document price is the cost, so both columns should carry the same value. The query or queries behind DS, and any print layout or grid columns bound to that table, need a look so that a column named 成本价 exists in every branch of the result. If the rows come from a union of several business tables, each branch has to return a cost. Null or missing costs should not break the Convert.ToDecimal the test applies to them.

In the test I sell 20 雪碧 at 3.5 through LoginTests.Sale to customer 张三 from 总仓 before the report is opened. The expected rows then become 可乐 5 at 2/2, 雪碧 40 at 2.5/2.5, a 销售单基本信息 row of 雪碧 -20 at 3.5/2.5, and the 可乐 loss of -5 at 2/2. The sale row comes before the loss row even though it is booked later, so the order seems to follow the query's grouping rather than time. I should check that, so the assertion does not depend on chance ordering.

The sale can come after the alert check, since 雪碧 keeps stock either way and the alert still lists only 可乐. The sale leaves 20 雪碧, so that row should still be single. The test pins down the sign of the sale quantity, the sale price in 单价, and the cost taken from the stock price of 2.5 rather than from the sale line.